The host communication online tests carry internal job numbers in their summary comment and method names (job 9, job 28). Those numbers mean nothing to someone reading the tests or the test runner output. The tests should be named and described only by the behaviour they check.

The OnlineTests class, in the "HostCommunication" collection, has a summary that calls it "Job 9, online mode, and job 28, the parameter filter events." Its two facts are named job9_onlineModePollsWritesAndEndsOnADeviceError and job28_filterEventsTakeParametersOutOfAReadSet. The job numbers are work-tracking labels that leaked into the code. They add noise to test names and will go stale. The rest of each name already says what is checked, so the fix is to drop the prefix and keep the descriptive part. I am not inventing new names, because that would churn more than needed.

The test bodies and the run(...) wrapper stay as they are. This is a rename only. Other test files probably use the same job-number convention and get the same treatment, so they need a look for consistency. Nothing should call these methods by name. A CI filter or list that matches on "job9" or "job28" is worth checking. No new test is needed. The suite passing with the same count is what confirms the change.